The designer-initialization code of our edit controls (VxEditBase and its siblings) is full of redundant casts: nested byte-to-int casts around color components and byte casts around the font character-set argument. They make the generated code hard to read and review, and each one probably raises a redundant-cast notice in the IDE. I want these controls' initialization code free of that noise. Every font, color and size must come out exactly as it does today, so the edit controls look and behave the same on screen.

Right now the initialization for VxEditBase builds the fonts of lCaption, lPoint and the control itself with the character-set argument written as ((byte)(204)). It sets BackColor through Color.FromArgb with each component wrapped as ((int)(((byte)(230)))) and similar. None of these casts changes a value. The Font constructor overload taking string, float, FontStyle, GraphicsUnit and a character set expects a byte, and a constant 204 fits in a byte, so the bare literal converts implicitly. A byte component passed to FromArgb widens to int on its own, so the outer int cast is pure noise. The same patterns appear across the sibling controls, along with a redundant AnchorStyles cast around an already-typed flag combination and a long cast on a zero literal. So this is a sweep across files, not a one-off.

I simplify each expression as little as needed. The charset becomes the plain literal 204. The color components drop only the int wrapper and keep their byte cast. That leaves one cast in each FromArgb argument, but it keeps the values clearly within a byte and stays close to the existing form. The one risk worth checking is overload resolution. With five arguments the Font call should still bind to the same constructor, and the three-argument FromArgb call should still bind to the int, int, int version. I expect no ambiguity, but the build will confirm it.

This is designer-owned code, so the designer will probably put the verbose casts back the next time someone edits these controls in it. That is acceptable, since the values would be the same. There is no runtime behavior to change. A check should pin down that lCaption.Font.GdiCharSet and the control's font still report 204 with the same family, size and bold style, and that BackColor still equals ARGB 230, 255, 230. The solution also has to build cleanly after the sweep.